On this form, when a cell calculation rebuilds the table-8-8 (S088001) rows, the list and its input box stay bound to the old, discarded rows. Values shown after a recalculation can then be stale, and edits can land on rows that no longer exist. The list and box should follow the rebuilt rows.

Right now DBReDraw sets rowList1.meisai.DataRows from S088001, ordered by VIEWIDX, and nothing more. The form has no handling of its own for the calculated-cell event. A calculation, probably CalculateS08800, rebuilds the S088001 rows, so after it runs the grid still holds DataRow objects that are probably detached. laTextBox1 is also still tied to an old DataItem. My plan is to override FormMDIBase_CalculatedCell so that it calls DBReDraw first and then the base method. That way the rows are re-bound before the values are shown again. I am not patching the base class because the rebuild is specific to this form's table.

In DBReDraw, if laTextBox1 sits on a cell and the grid has rows, I re-bind its DataItem to GetItem at CurrentRowNum. That means it follows whatever row now sits at the same position. The guard on Cell and RowsCount covers an empty table and a box that is not placed. Whether CurrentRowNum can exceed the new count still needs a look. The grid's click handling changes alongside this: when the pressed row is detached it now keeps the pressed position, but it still bails out if that position is past the new array. A test should cover editing a cell so the table gets rebuilt, then checking that the box and the clicked row point at live rows.